The placeholder "SELECCIONE..." row in the SAT catalog combos uses the key "-1". The screens do not reject that key, so an unchosen catalog can go through as if it were a real value. The placeholder should carry the key the screens already refuse: "---" for uso CFDI and "00" for the other catalogs.

Today `catalogo` loads a SAT catalog table by its key. When `esCombo` is set, it inserts a first row with `descripcion` "SELECCIONE..." and puts "-1" in the `valor` column, whatever the table is. The screens refuse a different sentinel. For the uso CFDI combo that sentinel is "---", and for the rest it is "00". So a "-1" can slip through as though the user had picked something. The fix belongs here, where the row is built, not in each screen. I choose the key by column name: "---" when `valor` is "usoCfdi", and "00" otherwise. This relies on `valor` being the Modelo's own column name, which the doc comment already states, and I'll update that comment to match.

Other callers might still compare against "-1". That probably needs a search. `catalogoUnidad` still expects -1 on `idUnidad`, but it looks like a separate path. The existing test asserts "-1" on the `regimenFiscal` placeholder, so it must now expect "00" with "SELECCIONE...". Ideally a test would also pin "---" for the uso CFDI combo.